The race screen and its related scripts still rely on the Boo.Lang.Runtime helper library for ordinary work. It is used for joining strings for resource names, for reading the pair-bet amounts, for storing pair-bet textures and for resetting the per-horse action strings. This ties the project to an extra runtime assembly and hides simple array and string operations behind reflection-style calls. Those calls are harder to read and lose compile-time type checking. Remove that dependency so the code uses plain, typed C#. Resource names, bet highlighting and per-horse resets must behave exactly as they do now.

This file imports Boo.Lang.Runtime and uses RuntimeServices in a few places. The pair-bet highlight check in OnGUI reads BetF.gBetQBet through GetValue with an int array and unboxes the result with UnboxSingle. The texture loader builds names such as "No_", "BetW_no", "BetQ_no…_…" and "ResultNo" with RuntimeServices.op_Addition. It stores each pair texture through TexBetQ_no.SetValue with an index array. The per-horse reset calls SetValue("", horseNo) on RunV.gRacRunImageStr, gRacUserAction, gRacUserActionPrev and gRacUserActionClick. All of these are untyped detours around operations C# does directly.

The other partial files of MainF are being converted to index BetF.gBetQBet and BetF.gBetQPay with [a, b]. They multiply the results and assign gBetQPay into a float record field. They, and MenuF, are also being converted to build strings with +. So the bet tables are probably typed float 2-D arrays, and the RunV action arrays hold strings. I still need to check the declarations of TexBetQ_no and the RunV string arrays. If one is typed as System.Array, direct indexing will not compile and the declaration has to change as well. The Resources.Load result for the pair texture needs an explicit cast to UnityEngine.Texture, just like the one-dimensional loads beside it.

I considered a thin local helper that wraps GetValue/SetValue, but that keeps the untyped access for no benefit. Plain indexers are what the surrounding code already uses for TexSortNo, TexResultNo and the menu textures. Matching that keeps the style uniform and lets the compiler catch type mismatches. Once no call site needs it, I can drop the using directive for Boo.Lang.Runtime. I should search the whole project for any remaining RuntimeServices use before thinking about removing the assembly reference. The MenuF and other MainF partial files are being converted in the same pass.

Behaviour should stay the same. The highlight condition still tests horseNo != horseNo2 before reading the bet. With && that read still happens only for distinct pairs, and "> 0" is unchanged. An out-of-range index throws from an indexer just as it does from GetValue. The cast on the pair texture fails only if Resources.Load returns a non-Texture object, and storing such an object into a typed Texture array would probably fail already. A missing resource returns null, which casts and stores as null, as before. For strings, C# + treats null as empty. I expect op_Addition did the same for these string operands, and horseNo.ToString() is never null anyway.

The loop bounds do not change. Single-horse textures load for 1..gNoofRacingHorse. Pair textures load only with horseNo2 greater than horseNo, smaller number first, as the OnGUI loop expects. Result textures load from 1 up to but not including TexResultNo.Length. The reset still writes "" into each of the four string arrays for every horse in that loop.

A test should check that the loader asks Resources.Load for the same names as before, for example "No_1", "BetW_no1", "BetQ_no1_2" and "ResultNo1". It should check that a pair bet with a positive amount is highlighted when its two horses take first and second in either order once gRacStatus reaches 8. A pair with zero stake should stay unhighlighted. Finally, after the reset the four per-horse action strings should be empty. A plain build with the Boo runtime assembly absent confirms the dependency is truly gone.